The finance statistics report fails when a user enters a valid start date but leaves the end date blank or types something that is not a date: the page throws on parsing instead of producing the report. It should tolerate a missing or bad end date.

The page checks `Request.Params["txtStartDate"]` with `rChkData.IfStrtoDateTime` before parsing it, but inside that same branch it parses `txtEndDate` with `DateTime.Parse` and no check at all. So an empty or malformed end date, with a good start date, raises a parse exception and the report never runs. The start date is guarded and the end date is not, and that gap is the whole bug.

The smallest fix, and the one the code already points to, is to give the end date the same `IfStrtoDateTime` check before parsing. If the check fails, `EndDate` keeps whatever value it had earlier. What that is depends on code outside this block, probably a default set when the field is declared, and I still need to look at it. I'm keeping the end-date check nested inside the start-date branch, so an end date alone is still ignored, as it is today. A test should cover a valid start with a blank end, a valid start with an invalid end, and both valid, and confirm the page loads without an exception in each case.